The read loop in the bridge's pipe session names its 2048-byte read buffer `lineBuf`, even though a separate buffer already holds the assembled line. The comment above them says the two are distinct, but the names suggest the opposite, which confuses anyone working on line framing. The variable names should describe what each buffer holds, and behaviour should not change.

Today the loop allocates `lineBuf` at 2048 bytes and `line` at `Protocol.MaxLineBytes`. It fills `lineBuf` with `pipe.ReadAsync` under a deadline: the silence timeout once welcomed, the handshake timeout before that. It then scans those bytes one at a time and splits lines on '\n' into `line`/`nLine`. The comment already says one read can hold several lines and a line can span many reads. Even so, the name `lineBuf` says the chunk is the line buffer, and it sits right next to `line`. I am renaming it to `chunk` because that says what it holds. I am not folding the two buffers into one, because the framing depends on keeping them separate.

This is a pure rename. The buffer size, the `ReadAsync` arguments, the per-byte loop and the empty-line skipping all stay the same. Similar naming cleanups in other files, such as `paramsEl`, `refused` and `cancelled`, go along with it. No new tests are needed. The existing framing tests should still pass: a line split across reads, several lines in one read, and consecutive newlines being skipped.